The height accessor on the integer size struct SdK has an unclear name (TlI, with its setter Ulw), so every caller that reads or sets a height is hard to follow. I want it renamed to a clear getter and setter pair, with all callers updated, without changing behaviour.

SdK exposes Width as a member, but height only through a private field reached by TlI() for reads and Ulw(int) for writes. The struct's own summary comment admits the height comes "through TlI". In IntPoint, the Add and Subtract overloads that take an SdK and the constructor that takes an SdK all read the height via TlI(). Nothing about the logic is wrong. The name simply hides the meaning. I rename the pair to GetHeight and SetHeight, which matches the GetHeight/SetHeight pattern IntRectangle already uses, rather than turning height into a property, which would be a larger API change.

Every call site has to follow: the IntPoint members, the drawing-size extension, the FloatPoint helpers, the array resize and conversion helpers, the rectangle fitting and clamping code, and the resampling code that sets height through Ulw. The summary comment needs updating too. Since this is a pure rename, a build confirms the callers. One new test should also pin that adding an SdK to an IntPoint offsets Y by the height.